When the level-fail popup closes, the pending honor points are added back to the player's league honor total, but the pending amounts are left as they were. If the close path runs again, the same points can be credited a second time. The pending amounts should count exactly once.

BaseClosePopupCompleted hides Switch and adds tempHonorPoint and tempHonorBuffPoint to userInfo.league_honor_point. Its doc comment says ShowMedalAni may already have returned these points, in which case the temps are 0. The comment also says the temp fields are not cleared here. So after the close completes, the temps still hold whatever was just credited. If this method runs again before something else resets them (the singleton popup being reused, or the completion firing twice), the points are added again. I'll zero both temps right after adding them, which matches what the comment already implies ShowMedalAni leaves behind.

I'll also update the doc comment to say the fields are cleared. I'm keeping the reset inside this method, not in the open path, so that every way the popup closes is covered. Whether other code reads these temps after close still needs a check. A test should close the popup twice with nonzero temps and confirm league_honor_point only goes up once.